CvProperties is not dependable when several threads share one instance. Two threads calling SetValue at once can corrupt the underlying dictionary, and a reload or Save running at the same moment can interleave with readers and writers. There is a second problem: right after construction, a value set with SetValue and then read back with GetValue can come back null, because the first read reloads from disk and discards the unsaved value. I want concurrent SetValue, GetValue, Save and reload calls on one instance to be consistent. A value set in memory should read back until the next real refresh. Save should always close its file.

Right now, `reload()` throttles reloads with a double-checked test on `_lastRefreshTime` against `_refreshTimeInterval`. The comment calls it a 30-second throttle. Only the timestamp update sits inside `lock(_lock)`. `GetValue`, `SetValue`, `Save` and `reload(string)` all touch `list` without any lock. `reload(string)` also replaces `list` with a fresh case-insensitive dictionary before reading the file. A plain Dictionary written by two threads at once can be corrupted, and a reader can catch the swap halfway through. So every access to `list` has to go through the same lock.

I'll wrap the bodies of `GetValue` and `SetValue`, the write loop in `Save`, and the whole body of `reload(string)` in `lock(_lock)`. `reload()` already takes that lock and probably calls into `reload(string)` from inside it. C# `lock` is reentrant for the thread that holds it, so nesting is fine. In `GetValue` I'll keep the `reload()` call outside the new lock and then do the lookup under the lock. If the list is swapped between those two steps, the read still sees one whole dictionary. I could use a ConcurrentDictionary instead, but it wouldn't protect the replace-then-fill in `reload(string)`, and it wouldn't give `Save` a stable snapshot. One lock shared with the throttle is simpler and covers all of it.

The second bug is the one where a freshly set value reads back as null. The constructor calls `reload(file)`, but that path never stamps `_lastRefreshTime`. As far as I can tell, the first `GetValue` then passes the throttle test, reloads from disk and throws away whatever `SetValue` put in memory. I'll treat the constructor's load as the first refresh and set `_lastRefreshTime = DateTime.Now` right after it. I'm leaving other callers of `reload(string)` alone; they still need a look to decide whether they should stamp the time too.

In `Save`, I'll put the write loop in try/finally so `sw.Close()` runs even if writing throws. That also matters now that the loop holds the lock. The StreamWriter is still created outside the lock. The trailing `this.reload()` stays as it is, still subject to the throttle. I'll update the comment in `reload()`, which claims the other methods don't lock, so it lists the methods that take the same lock.

For tests, I'll start a second thread that sets odd-numbered keys while the main thread sets even ones, up to 100000. After joining, every key should read back with its matching value. Lost or corrupted entries would show up there. I'll also add a check that `SetValue("a", "b")` followed right away by `GetValue("a")` returns "b" on a newly built instance, before `Save`. That catches the constructor's missing refresh timestamp.